Once a vehicle has been destroyed, it is reused. But its hp stays at zero or below, so every later hit counts as another kill and awards score again straight away. A reused vehicle should take the same number of hits as the first time before it dies again.

Right now the hp <= 0 branch logs "HelliDead" and spawns a random deadBody wreck. The other name-dependent handling near that comment also runs. Nothing puts hp back, yet the same object stays in play. After the first kill, hp stays at or below zero, so any further hit satisfies the check again. For the jeep, each shot then probably pays out score at once. I'll capture the inspector-set hp in Start into a private fullHp and restore it inside the death branch. I'm deliberately not hard-coding a value, because each vehicle has its own starting hp.

I'm also not resetting in OnEnable, since the object is probably not disabled when reused. The reset happens before the wreck is instantiated. That's fine, because the later code doesn't seem to read hp. A test should place the jeep in front again after a kill and check that one shot leaves the score at 50 and a second shot raises it to 100. Later totals shift by 50 accordingly.